The back end only handles Google sign-in today, so the rest of the game has no way to talk to the server after login. The front end needs to re-sign-in when the server session is lost and to keep the player's display name in step with their knight's name. It also needs to ask for friends, mark the test event done, and fetch and claim rewards the server holds for the player, such as gifts and compensation. Without this, server rewards never reach players. A failed request should be logged as a warning and must not call back.

Right now BackEnd knows its instance, the user ID and the Google connect flow, which ends by sending a GoogleConnectRequest with the auth code. Nothing else goes to the server. The new ServerRewardManager calls BackEnd.RequestPendingRewards and BackEnd.ClaimReward. Front-end code probably also expects to refresh the login and push the knight's name. So BackEnd needs a small set of cloud-code calls.

Every one of these calls is a LogEventRequest with an event key and at most one attribute. I'll write one private SendEvent(eventKey, attribute, value, onResponse) helper rather than building a request for each call. The helper sets the attribute only when one is given. It logs a warning naming the event when the response has errors, and it only calls the handler on a clean answer. A handler can be null for fire-and-forget events such as CLAIM_REWARD and TEST_EVENT_COMPLETED. Because a failed answer never reaches the handler, a failed SET_DISPLAY_NAME leaves m_sentDisplayName unchanged. A later CheckForUserNameUpdate will then retry by itself.

UpdateBackEndSupported calls Login when forced or when IsGameSparksLoggedIn is false. bSilent goes unused for now. CheckForUserNameUpdate reads the knight name from the player data. It sends the name only when logged in and the name differs from the last one confirmed, or when forced. RequestPendingRewards reads the "rewards" list from ScriptData. It hands the caller an empty list when ScriptData is missing, but a good answer whose ScriptData has no "rewards" list can still hand the reward manager null. TestGetFriends just logs the "friends" string, or "none".

Tests should cover the whole path from the front end. The fake GSServer returns one reward of 30 Hard currency, and CLAIM_REWARD removes it by rewardId. Reaching Home should leave the player with 30 Hard and the server list empty. That shows the rewardId attribute goes through and the list parses. A check that an erroring event logs the warning and skips its handler would also help.